The Configuration wrapper in the ATILSession provider is hard to read. It uses a fully qualified base type even though the namespace is already imported, its constructor body is badly indented, and GetImpObj copies the pointer into a local it does not need. I want it tidied with no change in behavior.

Configuration derives from global::OSGeo.FDO.Runtime.Disposable, but the file already has a using for OSGeo.FDO.Runtime, so plain Disposable resolves to the same type. That is probably true unless some other Disposable is in scope here, which I should confirm before shortening the name. The constructor just forwards unmanaged and autoDelete to the base. Its empty braces sit far to the right, and the signature line ends in trailing whitespace. I'll re-indent them to match the rest of the class.

In GetImpObj, the local p only holds UnmanagedObject before ToPointer is called on it. I can cast UnmanagedObject.ToPointer() directly and keep the comment that the pointer is valid only while the native object lives. The result is the same, so no callers or other files need to change. An existing build and the current tests should confirm that the wrapper still hands back the same native pointer.